The MileLio.Common.BL files import a lot of namespaces they no longer use, such as Facturante, ParserReglas, RuleFunctions and reporting adapters. The unneeded imports should be cleaned out, with no change in behaviour. This cuts clutter and unclear coupling to other assemblies, and makes real dependencies visible.

This file in the MileLio.Common.BL namespace imports namespaces that nothing in its body appears to use. Among them are MileLio.Common.DA, MileLio.Common.DA.Printing, MileLio.Common.BL.ValueObjects, MileLio.Commons.Column, MileLio.Entities.Extensions and MileLio.Entities.Helpers. It also imports several Facturante.LIB namespaces, RuleFunctions, ParserReglas and MileLio.Reports.ListadosOperativos.Adapters. The same clutter shows up across many sibling BL files, so I am cleaning the set together rather than one file at a time. I am keeping System.Transactions, System.Data.Objects, System.Linq.Expressions, MileLio.Commons.Utils and MileLio.Commons.Exceptions, which the code probably still needs.

The risk is an extension method or an attribute type that is used without its namespace being named. Extensions namespaces are the usual trap, so MileLio.Entities.Extensions needs a check. A clean build is the test: if it compiles with no new errors and behaves the same, the cleanup holds. Project references to Facturante or ParserReglas can probably go later, but only after every file stops needing them.